The line-driven console that scripts the game mishandles typos. A mistyped number, such as "wait 1s", "touch abc" or "drive Player fast", reaches a strict float parse that throws instead of being treated as a bad command. Once the number checks fail, "wait abc" or "touch abc" would also be taken as "send the message abc to an object named wait". A bad command should just print the usage line and let the session continue. Separately, "show" should report which way an object faces, so that "drive" results can be checked without guessing the rotation.

Right now each numeric command calls Number, which is float.Parse with the invariant culture. Any word that is not a valid float throws inside the dispatch, so one typo in a script probably ends the loop. Whether something higher up catches the exception still needs a look, but either way the user never sees the usage text. I want a bad number to fail the branch condition itself, not blow up inside the branch body.

So Number becomes a TryParse with an out parameter, used inside each branch's condition. That lets the parsed value feed straight into Engine.Run, Input.Touch and the drive lambda, and the lambda captures speed instead of re-parsing words[2]. I pass NumberStyles.Float explicitly. That is narrower than float.Parse's default because it drops thousands separators, so "1,5" is rejected instead of being quietly read as 15.

There is a catch. Once "wait x" or "touch x" fails its number check, it has two words and lands in the catch-all "OBJECT METHOD" branch. It would look up an object called "wait" and send it "x". A keyword-looking word should never be treated as an object name, so I keep a static list of the action words and make the catch-all branch skip them. "key Bogus" gets the same fix, since it already fell through when Enum.TryParse failed. "drive Player fast" has three words and already reaches the usage line. The only cost is that an object actually named "wait", "key", "touch", "drive" or "show" can no longer receive messages this way, which seems acceptable.

For "show", I add the forward vector, rotation times Vector3.forward, between position and scale. That direction is the one drive uses to turn speed into velocity. Tests should check that "wait", "touch" and "drive" with unparsable numbers, and "key" with an unknown name, all print the usage line and leave the loop running. They should check that "1,5" is rejected, that valid numbers still reach the same calls, and that Show's output includes the facing vector.